The pipe protocol has no structure for saving a plugin group and no shared set of codes for the packet kinds carried in PrimaryProtocol.iUrl. Both sides of the pipe need to agree on which packet is which, and tests refer to these codes by name, for example RefreshDesign. That name, and the other packet-kind names, should be defined once in the protocol namespace beside the existing structures.

The file is a set of JceStruct classes in the GalnoRel namespace. Each one has tagged properties with defaults, a WriteTo and a ReadFrom, and the XML-style comments describe each field. PrimaryProtocol carries an integer iUrl and nests a serialized inner packet in vData. Nothing in this file defines what the iUrl values mean, so each caller would have to keep its own numbers. The tests cast (int)PrimaryPackType.RefreshDesign into iUrl and cast it back after the round trip, so the enum belongs here next to the structs.

I'm adding SavePluginGroup in the same shape as its neighbours. It has iReserve at tag 0 and sKey at tag 1, both optional, with defaults 0 and "". The enum takes implicit values in declaration order starting at Connected. Those values go over the wire, so reordering it later breaks compatibility, and I should probably note that. The LoadedSuccend spelling is odd, but I'm keeping it because other code probably matches on it. I'll also check every sender and receiver that switches on iUrl so it uses the enum. A test should round-trip an envelope and confirm the cast iUrl comes back as the same member.